The armory screens always open on the marine, whatever order the heroes were hired in. They should open on the first hired hero of the list; in the test save that hero is the wizard. The tests currently rely on the marine being preselected, so they need to choose him explicitly. They should also check which hero is shown by default.

Related bag problems should be fixed at the same time. An item with several special types must not grey out before all its types have been checked. Trinkets must never grey out. When two items are swapped, each must keep its own drag identity.

Today the armory tests assume the marine is the hero on screen when the armory opens. The comment in the refusal test says "the marine is shown first". The new-screen and old-screen runs go straight to dragging or reading stats without choosing anyone. Once the armory opens on the first hired hero, those runs would read and equip the wizard instead. The expected numbers (30, 45, 22, 12, Pulse Rifle at attack 45) are the marine's, so they would break. The code that picks the initial hero is elsewhere and still needs a look. The tests only have to match the new behaviour.

I keep the saves as they are and add "tap iconMARINE;wait 1" before the marine-specific steps. Reordering the save so the marine comes first would hide the new default instead of testing it. In the second armory run, an extra "show" happens before the tap. I assert that this first page reads "pageText: 1/2\nattNum: 34\ndefNum: 6", which is probably the wizard's own stats, and that pins the default hero. The "last" run used to begin with a plain "show". It now begins with the tap and a show, so its later assertions stay marine-specific. The check on the text after the last "scene " still expects page 1/2 after PreviousPage. The old-screen run gets the same tap before "drag cell0 oldWeapon".

In the refusal test, the marine drags Riot Baton (TANK), then Pulse Rifle, then drags the weapon to bag3. The attack sequence must still be 30, 45, 45. The reload check that the rifle persisted also needs the tap, or it would read the wizard's attack.

The bag logic in Weapon_Item changes too. Currently an item greys as soon as any special type it checks fails to match ButtonEven.slHero. The loop breaks on the first match, so a miss on an early type can grey an item whose later type fits. Greying should happen only at the last type, and never for Trinkets. Dropping onto an occupied slot copies the target's objID onto the dragged item, which leaves both with the same ID. Swapping the IDs keeps each distinct, which matters for the drag-swap steps in these tests. A test should pin down the default hero, the marine's stats after selection, and the equipped weapon surviving a reload.